In the Settings window, editing or deleting a page extension or exclusion can change the wrong entry. Once an entry has been deleted, the list position no longer matches the stored entry's ID, and Save acts on whatever row happens to be selected when it is clicked, not the row chosen with Edit. A blank extension can also be added or saved. An exclusion typed without a scheme, such as a bare host name, is not handled the way the main window handles it. Edits and deletions should hit the chosen entry, and blank extensions should be refused with an "Information" message.

Today the extension and exclusion tabs find the stored entry to update or remove by the list's SelectedIndex, turned into a string and passed as the item ID to cData.UpdateData or cData.RemoveData. That only works while the IDs run 0, 1, 2… in step with list positions. After a delete, the remaining entries keep their IDs, so position and ID drift apart. From then on, Save or Delete can touch a different entry, or none. Save has a second problem. It reads SelectedIndex at the moment Save is clicked, so if the user clicks another row after pressing Edit, the text lands on that row.

LoadTabData fills each list from the file in file order, so position n in the list is the nth key of what clsData.OpenFile returns. I plan a small helper that takes a file name and a list index, opens the file and returns the key at that index. Delete calls it straight away. Edit calls it when it switches the button to "&Save..." and keeps the ID in the button's Tag. Save then passes Convert.ToString of that Tag, so a change of selection in between no longer matters. The other option is to put the IDs into the list items and change how LoadTabData fills the lists and how the checked lists show their text. That touches more code. The lookup keeps the display as it is and reuses the reader that already exists.

The lookup assumes OpenFile gives keys back in file order, and that the file has not changed since the list was loaded. Both should hold here because each successful save reloads the tab, but the ordering is worth a look in OpenFile. The index must also be valid. I expect the Edit and Delete branches only run with a row selected, but I need to confirm that, because an index of -1 would throw inside the helper. The RemoveData call still passes the displayed text with the ID, and the comment needs to say "ID" instead of "list position".

Two smaller gaps sit in the same handlers. The Add and Save handlers for extensions accept a blank or whitespace-only box and pass it to PrepareItem. I will check the trimmed text first, show "Please enter a page extension." under the title "Information", and return before anything is written. The Add and Save handlers for exclusions build an Alt_Uri from the raw text. I will prepend "http://" when the text has no "://", the same rule the main window follows. A text that already carries a scheme, https included, is left alone. Only the Alt_Uri used for validation changes. PrepareItem(1, …) still gets the original text.

Nothing changes when an update fails: the button stays in save mode and the Tag keeps the ID, so a second Save still aims at the same entry. The reload after a successful save still selects the first entry.

Tests should cover these cases. Add three extensions, delete the first, then edit and delete the last one, and check that the right entry changes in the file. Press Edit on one row, select another, press Save, and check that the first row's entry is replaced. A whitespace-only extension should raise one "Information" box and leave the file empty. An exclusion without a scheme should be accepted.